The data-access interfaces, IUsers included, cannot be exposed as WCF services today. Clients need a proper contract with stable operation names under a shared namespace. Permission checks also lack a single value for full rights, so callers must OR every individual flag together.

IUsers is a plain .NET interface with one method, GetPermissions, which returns a nullable Permissions so a failed sign-in can be told apart from Read. Without a ServiceContract and OperationContract, WCF will not host it. The sibling interfaces (ILabels, IDocuments, IFiles and the rest) need the same treatment. Every one of them should use the same namespace, and each operation gets an explicit Name. This matters most where different interfaces reuse method names like Get, GetAll or IsEnabled, because the explicit names keep the wire names readable and distinct. For GetPermissions I keep the method's own name.

Permissions is a flags enum: Document_Add is 000008, Document_Edit 000016, Document_Delete 000032 and Document_Export 000064. I add Administrator as the OR of every Label_ and Document_ flag rather than as a new bit, so a test can assert that HasFlag holds for each individual flag. I still need to check whether Read is zero and whether any member between the ones I can see should also go into Administrator. A contract test should confirm that the operation is exposed as "GetPermissions" under the shared namespace.